The mode of a spawn entry, edit an existing spawn or add one from a template, can't be named as a plain top-level type in the SolriTia namespace. The parameters of the add factory should also read as id, base id and spawn name, matching how callers describe entries.

Today `SpawnEntry.Add` takes `targetPrefabName`, `templatePrefabName` and `templateSpawnName`, normalizes each one, and stores them in `TargetPrefabName`, `TemplatePrefabName` and `TemplateSpawnName` with `Mode = SpawnEntryMode.AddFromTemplate`. Elsewhere, the check that skips non-edit entries compares against `SpawnDefinitions.SpawnModificationMode.Edit`. That is a different name for the same idea, nested inside the definitions class. I want one namespace-level enum, `SpawnEntryMode`, with `EditExisting` and `AddFromTemplate`, declared next to `SpawnEntry`. Then the entry type and the code that filters entries both use it.

I'm renaming the `Add` parameters to `id`, `baseId` and `spawnName`. The mapping must stay exact: `id` goes to `TargetPrefabName`, `baseId` to `TemplatePrefabName`, `spawnName` to `TemplateSpawnName`. The argument order stays the same, so positional callers keep working. Callers that pass named arguments need updating, and I still need to look for them. Every use of the old nested enum also has to move to `SpawnEntryMode.EditExisting`, and the old enum should probably be removed. A test should check that `Add` stores each normalized argument in the right field and sets the mode to `AddFromTemplate`.